The lecture window's code still calls the old names on the app context and the lecture session. That covers the learner's current entry, the objective and theory exam sections, the session's entry list and the course's current entry. Other parts of the app now use the renamed members: the extra-content accessor, the objective and theory banks, the session's item list and the course's current-entry call. This file has to follow them or it stops building. The behaviour must not change. Navigation buttons, starting a test, chat instructions and the score-congratulation message should all work exactly as they do now.

Right now this window reads the current lecture entry through `AppContext().Learner.CurrentEntry()` in two places. One is in `StartTest`, the other in `UpdateChatContext`. `StartTest` chooses an exam section from `HasObjectiveSection()`/`ObjectiveSection` or `HasTheorySection()`/`TheorySection`, depending on `test.IsObjective`. The navigation button code turns on previous/next only when the session is not at the first or last item and `session.Entries().Count > 1`. The result dialog builds its text from `CurrentCourse().Entry().ResourceKey()`.

The reason for the change is outside this file. Elsewhere the active content's learner-side object is now reached as `ExtraContent`. The sync dialog builds `SavedAnswerStore` from `GetActiveContent().ExtraContent`, and the upload code uses `ExtraContent` where it used `pdb`. The exam catalog also hands out an `ObjectiveBank`. So I'm moving this file onto the same vocabulary: `ExtraContent.CurrentEntry()`, `HasObjectiveBank()`/`ObjectiveBank`, `HasTheoryBank()`/`TheoryBank`, `session.GetItems()` and `CurrentCourse().CurrentEntry()`. I could keep forwarding shims on the context and session under the old names. But every other caller is moving to the new names, and two spellings for one accessor would be confusing, so I'm doing a straight rename.

I keep the logic exactly as it is. The buttons stay disabled for a one-item session even when the first/last checks would allow a move. A missing bank still leaves `section` null and falls into the existing null branch. The exam-mode/passed condition around the congratulations message stays untouched. I still need to confirm that `ObjectiveBank` and `TheoryBank` return something assignable to `ExamSection`. I also need to confirm that `GetItems()` returns a collection with `Count`, since both are used that way here.

A test should cover a session with one item, one at the first item and one at the last item, and check the button states. It should start a test with an objective and then a theory attribute, with the matching bank present and absent. It should also check that the result message still uses the current course entry's resource key.